The ImportaRemoto tests repeat themselves. Two helpers, NuovoFile and Esporta, each build their own uniquely named temporary folder, and the same code is copied into other test classes. One test also writes out the whole remote-import dialog sequence by hand just to cancel the .sql choice, instead of going through the shared Importa helper. This makes the tests harder to read, and any change to the import flow or to the temp-folder scheme has to be made in several places. The goal is one way to get a fresh temp folder, and one place that drives the remote import, whether a file is chosen or the choice is cancelled.

Right now NuovoFile and Esporta in ImportaRemoto each combine the temp path with "evlalio-" plus a GUID and create that directory. The Esporta test class has a private NuovaCartella doing exactly the same, and Importa's AltroDatabase and the pictures test, and Sito's constructor, repeat the pattern again. The shared Importa(dump) helper in this class drives Opzioni > Database > Importa in remote mode: press Button1, confirm the "1) Importare il file .sql" prompt, pick the dump, expect "Importazione Terminata." and "Importazione Remota Terminata.", then cancel the .mdb dialog and answer the remaining prompts. The test near the end, which sets iSystem to 1 and checks that Utente keeps "5 Resta", copies all of that by hand. Besides not checking the text of the first answer, the only differences are that it calls AnnullaFile on OpenFileDialog2 and expects "Il file selezionato è stato rimosso.".

The cause is that each test class grew its own helpers. The fix I want is a single public shared NuovaCartella on Programma, since every test already uses that class as its toolbox. It belongs there rather than staying private in Esporta, because Importa, ImportaRemoto and Sito all need it. It uses IO.Path and IO.Directory explicitly, so it does not depend on that file's imports. I'll call it from NuovoFile, Esporta and the other places. For Sito, the folder that CopyDirectory targets becomes a "sito" subfolder of a fresh folder. Before, it was a path that did not exist yet, and I'd rather not copy into an already-created empty directory. The Importa pictures test similarly appends "/Item" and still creates that subfolder itself.

For the cancel path I considered a separate helper, but that would just duplicate most of Importa again. Instead, Importa accepts Nothing to mean "cancel the .sql choice". It branches only around the OpenFileDialog2 step and its messages. The "2) Importare il file .mdb" prompt, the .mdb cancel and the final answers stay shared. The doc comment needs to say what Nothing means. The cancelled test then becomes Importa(Nothing) inside the iSystem override. The old inline version ignored the text of the first answer, while the helper asserts "1) Importare il file .sql". That is a slightly stronger check, and it should hold, since the message is the same in both flows.

One edge case: the inline flow called programma.Rispondi("No") after the .mdb cancel. I need to check that the helper's trailing answers match that sequence exactly, or the cancel test will hang waiting on a dialog. I also want to check that nothing else still calls the removed Esporta.NuovaCartella.

The tests should still pin down the same behaviour. A cancelled .sql selection shows the removal message, proceeds to the .mdb step, and leaves the remote Utente table untouched. A chosen dump reports both completion messages. The refactor must not change any of the asserted strings.